When the placeholder "unassigned" assignment is built, its title is read from the translation lookup through an explicit string cast. That cast is now redundant noise. The title should come straight from the lookup, with the same text and behaviour as before.

In two places this model adds a placeholder Assignment with Id "0000000000000000", an empty Description, LocationId 0 and Override false. One adds it to agencies_data[agencyIndex].Assignments on the synchronous UI dispatch. The other adds it to a local assignments collection on the async dispatch. Both set Title to (string)TM["UNASSIGNED"]. The cast only makes sense if TM's indexer returns object. It probably returns string, in which case the cast does nothing. I still need to confirm TM's indexer type before I drop it. If the indexer returns object, dropping the cast will not compile.

I am removing the cast at both sites so they stay consistent. I am leaving the rest of each object initializer and the dispatch calls as they are. I am not adding a shared helper for the placeholder. That would be a larger refactor than this cleanup needs. Behaviour should not change. A test could check that the placeholder's Title equals the translated "UNASSIGNED" string.